The native-facing entry points in this interop layer are cluttered with redundant pointer casts. Every place that turns an incoming `char*` argument into a managed string casts it to `char*` again, even though it already is one. The same noise runs through the wider codebase: needless `void*` casts, round-about boolean expressions, and dead assignments. It makes the marshalling code harder to read and review. It also hides the casts that really do convert something. I'd like these entry points tidied so each string conversion reads plainly, with no change in behaviour for any caller.

Each exported function here (Initialise, the CldSrv_* file and folder operations, and the cloud-nest calls) receives its text arguments as `char*`. It turns them into managed strings with `new string((char*)x)`. The parameter is already declared `char*`, so that cast converts nothing. It resolves to the same `string(char*)` constructor, which reads a null-terminated UTF-16 buffer. The code is correct. It is just noisier than it needs to be, and it repeats dozens of times across the file.

The real cost is in review. Some casts in this file are genuine conversions. The `(char*)intPtr` passed to SysAllocString after StringToHGlobalUni is one: an IntPtr has to be reinterpreted as a character pointer there. When every line carries a cast, the identity casts and the meaningful ones look the same. A reader can't tell at a glance where a type actually changes. Dropping the identity casts leaves the remaining ones to mark the places that matter.

I'll keep the `new string(char*)` constructor rather than switch to Marshal.PtrToStringUni or a length-bounded constructor. That choice keeps the semantics exactly as they are: same overload, same null-terminated read, same result. Changing the API would turn a cleanup into a behavioural change I would then have to reason about for every caller. The casts around the SysAllocString calls stay untouched, because they do real work.

On edge cases, nothing moves. A null pointer given to `new string(char*)` yields an empty string with or without the cast. Initialise guards `configfile != null` before converting, and the other entry points don't guard. That asymmetry is unchanged, and I'm not taking it on in this pass. Exception handling, the `go` flags, the return codes and the MarshalToBSTRPointer calls all stay as they are. Overload resolution can't shift either, since the argument's static type is `char*` in every case.

The same sweep belongs in the neighbouring files, so the codebase reads consistently. Delete helpers call `@delete((void*)p)` and `return (void*)p` where the implicit pointer-to-`void*` conversion already applies. Some boolean expressions are written as `((cond) ? 1 : 0) != 0` and can become the plain comparison. A catch binds `ex` without using it. `GC.KeepAlive(2147483647)` reads better as `int.MaxValue`, which is the same value. There is an unneeded `((object)...)` before a ToString call, an empty static constructor, a couple of null assignments to locals that are already null, and a `"2016\0".Replace("\0", ...)` that is just "2016". Each of these should keep exactly the value or call target it had. Other files may have the same patterns, and they still need a look.

For testing, the main guarantee is that the project still builds and the entry points behave as before. Ideally a smoke test calls a few of them through the native boundary with known strings, including non-ASCII text, and checks that the managed side receives identical strings. A null pointer to one of the unguarded functions should still produce an empty string rather than a failure. The add-in folder path should still end in "2016". The DLL-attach predicates should return the same truth values for reasons 0, 1 and uint.MaxValue.